Toggling the function tree's checkboxes off changes the configuration it should only display. While checkboxes are shown, each node's tick mirrors whether its draw function is enabled. Hiding them again appears to switch enabled functions (such as "Basics\Lines") off and to leave the configuration flagged as unsaved, although the user edited nothing. Separately, the template drawing "Select" dialog cannot derive its start folder when the current path does not use backslashes. Showing and hiding checkboxes should never touch function flags, and the dialog should open in the current file's folder on any path style.

In `MenPop1_ItemShowHideCheckbox_Click` the tree flips `CheckBoxes`, and only in the branch that turns them on does it set `pBlockNodeCheckedEvents` around `restoreCheckedFlag`. When hiding, the toggle clears every checked flag with no blocking in place. The check handler then probably treats each cleared tick as a user edit, writing `UserDef_FunctionEnabled = False` and setting `UnsavedChangesExist`. I will raise the block before the toggle and lower it after the branch, so both directions are silent. For the template dialog, the start folder is cut at "\" using `TORTERIO_StringPart` and `Strings.Left`. On a "/" path the "file name" is the whole string, so the length passed to `Left` goes negative. I will use `Path.GetFileName` and `Path.GetDirectoryName` rather than patching the string arithmetic.

The UI tests must pin both down. The checkbox test currently disables Lines too and checks that the parent "Basics" ends up unchecked. That hides the bug, because Lines is already off. I will leave Lines enabled and disable only Door. After showing, Door is unticked, Lines and "HMap Line" are ticked, and Door's flag is still false. After hiding, Lines must still be enabled and `UnsavedChangesExist` must be false. I will also drive the menu item with `PerformClick` instead of calling the private handler by name. That goes through the `Handles` wiring the user triggers, and the old toggle-twice-if-already-shown logic stays.

The template test currently blanks `TXT_TemplateDrawing` just to dodge the parsing failure. Once parsing uses `System.IO.Path`, it can set a real path under `Cad.DataFolder` and click `CMD_TemplateDrawing_Select` through `PerformClick`. The assertions that the chosen template reaches `CBoxToolsCAD` and the settings stay as they are. Other tests in the same effort cover the first start without a configuration and the history box prompt. I should check those don't rely on the old handler-invocation helper for these two buttons.